The pairing management form no longer builds against the business layer. It still uses enum member names that the layer no longer defines, among them PlayerList, TeamList and MatchList for pairing types, Withdrawn for status, Both and Neither for caddie requests, One, Ten, OneTen and TenOne for wave tees, WaveNumber for wave lookup, Score for the default pairing method, and the older global preference and player-round lookup names. Update the form so it compiles and behaves exactly as before under the current names. Other pairing screens are being brought into line at the same time.

The form switches on its pairing style in many places: when it picks an available item, fills the unpaired list, colours withdrawn rows, loads the pairing, sizes groups, builds the right-click menu and saves. Every branch compares against TPPPairingTypes.PlayerList, TeamList or MatchList. It also reads and writes the sort-by-time-tee and auto-adjust-times global preferences, looks up player rounds by PlayerID, finds waves by WaveNumber, checks TPPStatus.Withdrawn, maps caddie requests through Both and Neither, and lays out tees with One, Ten, OneTen and TenOne. The business layer now uses different member names for all of these, so none of these references resolve.

This is a rename and nothing more, so each old member maps to its current counterpart. The pairing types become Players, Teams and Match. Waves are found by Wave. Withdrawn becomes WD. Both becomes CartCaddie and Neither becomes Walk. The tees become Tee1, Tee10, Tee1_10 and Tee10_1, with Shotgun unchanged. Player rounds are found by TournamentPlayerID. The preferences are PairingSortTimeTee and PairingAutoAdjustTimes. The fallback display method, used when the saved method is missing from the combo or the statistic hash cannot be set, becomes TPPPairingMethod.Gross. Other pairing forms and the shared pairing module are moving to the same names (Players, Teams, Tee1), which supports this mapping.

I could add compatibility aliases for the old names in the business layer instead. That would leave two spellings for every value and delay the cleanup. The rest of the pairing code is already being moved to the new names, so changing the call sites is the consistent choice. Matching on numeric enum values is not worth considering.

Some mappings need a closer look because the names do not line up one to one. Score becoming Gross assumes Gross has the same underlying value and meaning as the old default. If it does not, a pairing whose saved method is missing from the combo will open showing a different statistic. PlayerID becoming TournamentPlayerID matters because both call sites pass a tournament player ID: the row colouring uses nID, and the save path uses objPlayer.TournamentPlayerID. The lookup key has to mean the same thing, or Find returns Nothing and the Status or CaddieRequest access fails. The tee logic depends on Tee1_10 and Tee10_1 keeping the order of the old OneTen and TenOne, so that the first tee assigned and the start hole, 1 or 10, do not change. A few comments still use the old names, such as "Both" and "OneTen", and should be read with the new names in mind.

Nothing else in the form changes. Select Case branches, conditions and menu visibility keep the same structure and only the member names differ. Preference defaults stay as they are at each call site. The wave fallback to Waves(0) when no match is found also stays.

A test should open player, team and match pairings and check several things. The group-size label should read correctly for each type. Match lists should disable the size box and the available grid. Withdrawn players and teams should still be coloured inactive. Toggling cart and caddie should cycle through Cart, Caddie, CartCaddie and Walk and persist on save. Tee layouts for 1, 10, 1-then-10 and 10-then-1 should put groups on the same holes as before. A pairing whose saved method is not offered in the combo should fall back to Gross. Both preference toggles should survive a restart.